Gameplay tuning numbers are written as raw literals in several places. The rewarded-video bonus of 150000 appears in the Gameplay screen's button label, in the money grant, in the floating bonus effect and again in a dialog. The cooldown of two turns between video ads, the default per-turn fee of -100000, and the report's consul bonus, jail cost, rate-it delay and war reputations are all bare numbers too. Changing one value today means finding every copy and keeping them in agreement. I want each of these values defined once, so that balancing can change safely. A few unclear local names (i1, der, xx, heigth) should also become readable.

Gameplay hard-codes 150000 in three places: the text of `_adsButton`, the `Money` increment in `GetVideoMoney`, and the amount passed to `GameplayHelper.ShowMoneyBonus`. The video-availability property checks `_lastVideoAdsShowed <= Turns - 2`. The turn-end code resets `Fee` to -100000. If someone changes the bonus in one place and misses another, the button promises one amount and the player gets a different one. The dialogs elsewhere show the same 150000 through a `PurchaseItem`. That is a fourth copy, and it has to move together with the others.

I'll put these values on a shared `GameConst` class. The bonus becomes `VUNGLE_BONUS`, the turn gap becomes `VUNGLE_TURNS_DELAY` and the default fee becomes `DEFAULT_FEE`. I'm not using private constants inside Gameplay, because the dialog and the report control need the same numbers. The report control also gets constants for its consul bonus per reputation point above 10, its jail spending, the rate-it delay and the two war reputation levels. The values and the comparisons must stay exactly as they are: `<=` with a gap of 2, a fee of -100000, and 150000. The jail cost is stored as a positive amount. It is subtracted from `Fee` in one place and negated into `bonus` in the other, so the sign needs care there.

While I'm in these files I'll rename `i1` to `passionIndex` in the passion code. I'll also rename `der`/`charity` in the revolution dialog and `xx`/`heigth` in FactionButton, and drop the redundant casts on `Instantiate`, since the generic overload already returns the right type. None of this should change behaviour. A test should check that a rewarded video adds exactly the constant's value to money and that the button label shows the same amount. It should also check that a video is available again exactly two turns after the last one, and that the fee after turn end equals the default.